The login providers read their on/off, picker-visibility and administrator flags from their configuration item under attribute names that are specific to authentication. The same switches are meant to use the shared, general attribute names, so configuration for login providers does not need its own private vocabulary. The administrator flag should also be clearly described as marking the administrators' access, the one that stays available when a storage is no longer valid. Please have providers read the shared names and document what each flag means.

Today AuthenticationServiceBase answers IsEnabled, IsVisible and IsAdministrative by reading a boolean from the configuration item with invariant culture. It looks the values up under AttrKK.ATX_AUTH_ENABLED, ATX_AUTH_VISIBLE and ATX_AUTH_ADMINISTRATIVE. When the item is null, which is the standard login fallback, each method returns false. The class summary only says, loosely, that the flags "keep it usable for administrators". That does not explain what the admin flag is actually for.

I am switching the lookups to the general names ATX_ENABLED, ATX_IS_VISIBLE and ATX_IS_ADMIN_ACCESS in AttrKK, and dropping the three auth-prefixed constants. ATX_AUTH_INHERITANCE and the OAuth keys stay as they are. I considered keeping the old constants as aliases, but that would leave two names for the same switch. I would rather fail at compile time wherever the old names are still referenced. The null-item short-circuit and the use of invariant culture stay the same. The summary now names each attribute next to its meaning. It also says that the admin access is the one left when a storage is no longer valid.

There are knock-on changes to check. Any other reference to the removed constants, for example in derived providers, no longer compiles and has to move to the new names. Stored configuration items that still carry values under the old attribute names would silently read as false. That probably needs a migration or seed-data update, which I still have to look at. Tests should pin two things. First, each method returns true only when the item sets the new attribute to true. Second, a null item yields false for all three.